The order rate-structure helper in the base OrderInfo layer still reaches its shared helpers through the old `Milerel.API.Core.Global` path. That path no longer matches where the project's global helper entry point lives. The helper singleton and the two rate-code lookups (by rate structure and by rate code) need to resolve against the current `Milerel.Global` so this file compiles and behaves as before alongside the rest of the migrated code.

Today `OrderRateStructure` gets its singleton through `Milerel.API.Core.Global.GetHelperSingleton`, passing `TIMSSAPIBase` and "OrderRateStructure". The two lookup methods build a filter, which adds `DEFAULT_RATE_FLAG = 'Y'` in one branch, and then call `Milerel.API.Core.Global.GetColumnValue` against `PRODUCT_RATE_CODE`. One returns `RATE_STRUCTURE` and the other returns `RATE_CODE`. The neighbouring files are moving from CALNENIX names to TIMSS names and trimming `using` directives. The new test projects import `Milerel.API.Core` and still call plain `Global.*`. I probably have to qualify these three calls as `Milerel.Global`. The old fully qualified path likely no longer resolves, or resolves to the wrong type.

I'll keep the arguments the same: the namespace enum, the table, the column and the filter. Only the owner of the static call changes, so the filter text and the default-rate branch behave as they did. I'm not adding a `using` and relying on bare `Global`, because that could be ambiguous with `Milerel.API.Core.Global` in files that import that namespace. I still need to check for other `Milerel.API.Core.Global` references across the base layer. A test should confirm that the helper singleton resolves, and that each lookup returns the default rate's code for a seeded product with and without an explicit rate.